Several things go wrong when exporting redacted video. Footage read from a JPEG source comes out as garbage frames because the compressed bytes are treated as raw pixels. When that source runs out of frames, the export does not finish cleanly. Long exports keep growing in memory. When a tracked object moves straight up or down between keyframes, the blur circle stays at the end position instead of following it. Exports should decode JPEG frames properly, end cleanly at the end of the stream, hold memory steady, and move blur circles smoothly in every direction.

In the JPEG source loop, each frame's bytes go to Mat.FromPixelData using jpegData.Height and jpegData.Width as an 8-bit, three-channel buffer with no stride. Those bytes are a compressed JPEG stream, not a BGR pixel array, so the Mat is noise. It can also read past the buffer, because the compressed data is much shorter than height times width times three. The fix is to decode: Cv2.ImDecode with ImreadModes.Color gives a real BGR image. The existing mat.Empty() check after it then catches frames that fail to decode, which is the case that check seems meant for.

On the readNext path, jpegVideoSource.GetNext() is cast and used without a null check. At the end of the stream I expect it to return null, and the code then dereferences it further down. I'll break out of the loop when it returns null, which treats that as the end of the range. I'm leaving the GetAtOrBefore branch as it is because it has a separate path.

Memory has three causes. In the bitmap loop, the comment says the Mat wraps the plane memory without copying it, and bitmapData is not disposed on the success path, so every frame leaks a native bitmap. It can't be disposed right after the Mat is built, because the Mat still points into it. The right place is after the try/catch, once the frame has been used, and that point is reached on both success and failure. In the trial-notice branch with redaction skipped, output is reassigned to frame and the clone it held is dropped without being disposed, so I dispose it first. In the mask builder, turning on background blur allocates a new white Mat into mask and leaves the earlier one to the finalizer. mask.SetTo fills the existing Mat in place, keeping its size and type and adding no allocation.

For circle interpolation, x and radius blend linearly with loopGap over frameGap, and y is placed on the line through both centres using slope. The comment says the slope is 0 when the two x values match, so y stays pinned to endCenter.Y during vertical motion. When endCenter.X minus startCenter.X is nonzero, I keep the line form. Otherwise I blend y with the same ratio as x and radius. I could make the slope computation handle this case instead, but any finite slope times a zero x offset still returns the end y. A direct blend is the honest answer and is what the line gives in the limit. If both centres are the same, the blend returns that point.

I'm also correcting the comment beside the GetFrameIndex() > GetFrameCount() check. The old wording suggests an extra frame gets queued. In fact the count is the end frame minus the start frame, and the end frame belongs to the range, so going past the count is intended and progress reaches 100 on the end frame. The condition stays the same. Whether the playback loop's stop at the count itself drops that end frame still needs a look.

Tests should cover several cases. Interpolating between (0,0) and (10,20) over 5 frames should give (4,8) at frame 2. A vertical move between (5,0) and (5,10) should give y 4 at frame 2, where it is pinned at 10 today. A small encoded JPEG should decode to a non-empty Mat of the right size. A source whose GetNext returns null should end the loop without an exception. The background-blur mask should come back all white except for the detection areas, and be the same Mat instance.